Opening the password reset form from the login screen with a malformed robot address currently fails with an unhandled exception. The form should instead show a readable message on the login screen about the address and stay put, so the user can correct the address and try again.

In the reset-password handler I build a FrmResetPassword, filter the alias out of cmbRobotAddress.Text with FilterServerAlias, and assign the result to ClientManager.RobotClient.ServerAddress. That setter probably parses the address, so a badly typed value throws. Nothing catches it here, and the exception escapes the click handler. I want to catch the exception around that one assignment. In the catch I'll log it with Log.Exception, including the address. Then I'll call SetMessage with Resources.ErrorParsingAddress plus the exception message, and return before frm.ServerAddress is set or LastPasswordResetLogonResp is read.

I'm catching the general Exception because I can't be sure which types the setter raises. Validating the string myself first would just duplicate the client's own parsing. The ErrorParsingAddress resource may not exist yet, so I need to check for it and add it if it's missing. Other places that set ServerAddress, such as the normal login path, may need the same guard, and that still needs a look. A test should use an unparsable address and check that the message appears, that the form is not shown and that nothing crashes. It should also check that a valid address still opens the form.